The media-item part of the SQL layer still has its own ways of doing what the shared helpers already do. Single-row lookups go through a private wrapper that takes the first row or null, which other data files write differently. The recursive directory delete also hand-builds a command and reader to collect child ids. That loop duplicates the id-reading helper the rest of the layer uses.

Please bring this file in line so each lookup and each id query follows the same pattern. Lookups and deletes must behave exactly as they do today.

Right now the media-item lookups (getMediaItemSQL, getMediaItemFromIdSQL, findIfMediasIsAllreadyHereSQL, chercheMediaItemFromNameSQL, getRootMediaItemIDSQL) all call firstMediaItemSQL. That wrapper runs readSQL with readMediaItemSQL, returns element 0 when the list has rows, and returns null otherwise. The delete path in MediaItemsDelete1SQL works differently. When dirType is 1 it creates a SqlCommand on the open connection, binds @level, and walks a SqlDataReader. It keeps column 0 whenever that column is not null and not 0, then closes and disposes the reader and command. Only after that does it recurse into MediaItemsDelete1SQL for each collected id.

Neither piece is wrong. Both simply repeat logic that lives elsewhere. The schedule and user files are moving their "first row or null" code to readSQL(...).FirstOrDefault(). readIdsSQL already does exactly what the inline reader does: it reads column 0, maps null to 0, and drops zeros. The per-type wrapper only exists to attach readMediaItemSQL, and that costs one argument at each call site.

I'll delete firstMediaItemSQL and have each lookup call readSQL directly, with readMediaItemSQL and .FirstOrDefault(). That needs using System.Linq. I could instead make the wrapper generic and keep it. But then this file would be the one place in the layer that reads differently, and the other files are settling on FirstOrDefault. Writing it inline at each call site keeps the query, the row reader and the parameters visible together.

For the delete, the dirType 1 branch becomes a foreach over readIdsSQL(myConnection, same query, "@level", id), calling MediaItemsDelete1SQL on each id. One detail matters here. The recursion must not start while a reader is still open on the same connection, or the nested execSQL calls would probably fail. readIdsSQL fills and returns a complete list, and its reader is closed before it returns, so the foreach runs over a finished list and the ordering is the same as before. readIdsSQL is private in another file of the same class, so it is reachable from here.

Behaviour has to stay identical at the edges. With no matching rows, FirstOrDefault on an empty list gives null, and the old wrapper also gave null. getRootMediaItemIDSQL still maps that null to 0. When several rows match, the first one in ORDER BY MediaItems.compteur order still wins. If readSQL fails partway, it returns the rows read so far and sets error, and both the old and new code simply take whatever the first of those is. On the delete side, a null or 0 id in column 0 is still skipped, because readIdsSQL removes zeros after mapping nulls to 0. The getMediaItemSQL caller name still carries the fromWho prefix. I need to keep every lookup's "who" string and parameter list exactly as it is.

Tests should cover a few cases. Each lookup should return null when nothing matches. When several rows match, the lookup should return the row with the lowest compteur. getRootMediaItemIDSQL should return 0 for a company and type with no root. Deleting a directory (dirType 1) should remove the whole nested subtree of MediaItems along with their RensDate rows. Rows whose level points to an unrelated id must survive the delete.